The VTHH voucher forms are cluttered with casts and conversions that do nothing. Values already of the right type get converted again, and the number cell's editing control gets cast to a type it already has. This makes the grid-handling code harder to read and maintain. The clutter should go, and the forms should behave exactly as they do now.

In the item-selection handler, THUE_XUAT comes from ConvertIFS.ToDecimal when a tax row is found. It is written to the THUE_XUAT cell and then passed through ToDecimal again, although nothing changes it in between. It is probably declared decimal, so that second call is a no-op and can go. In the cell-leave handler, the unit price is read from the DON_GIA1 cell's m_ctr, which is first cast to NumberTextBox. The sibling forms cast m_ctr into a DataGridViewTextBoxNumberEditingControl variable, though the field already has that type, so its Value can be read directly. The same cleanup is going into those other forms: the "as" and explicit casts on m_ctr, and the "sender as DataGridView" casts where sender is already typed.

One thing still needs checking. If the editing control hides Value with "new" instead of inheriting it from NumberTextBox, the call would bind to a different member and could return something else. I need to confirm it is the same member. A test should leave DON_GIA1 mid-edit and confirm that the live price is still read. It should also confirm that an empty line still offers to save, and that THUE_XUAT lands in the cell unchanged.